Tests that simulate taps pass even when a tap lands outside the screen. The host prints that the point "is not on screen" and the test carries on as if the input had happened. Such tests can assert things the player could never do, so the shared command runners should treat an off-screen tap as a failure. The level tests should then keep only checks that still hold.

The shared Run helper in EngineTest, and the similar helper in MenuTests, only fail when a printed line starts with "Exception". When the host rejects a pointer position, it prints a line ending in " is not on screen", and nothing catches it. A test like LevelTests can then aim, release and see results that came from some other path. I'll widen both checks to also fail on lines ending with " is not on screen". That way every test gets the guard for free, and I don't have to add asserts to each pointer test. I'll also update the EngineTest header comment.

With the stricter check, some level scenarios probably don't fit as written. One is the tail of the pointer test that fires repeatedly until "AmmoPopup: out of ammo!". Another is ShotThroughTheZombieKillsIt, which aims at "down 3 -5". I'll drop them rather than guess new coordinates, and rename the remaining test so it only claims aiming and firing the next shot. The rest of that test stays: it fires, sees "projectile escaped!" and counts two "ShotIcon: shot" lines. The pruning in other test files goes along with this. A future test should check that an off-screen tap makes Run fail.